The AI text form treats "generate new text" as if it were a rewrite. The Generate Text menu item carries the rewrite instruction as its tag, and that same instruction value is used to decide when to show the generate label. So generating and rewriting cannot be told apart. The default length and tone are also passed as generic "default" values and not as the Short and Friendly choices the menu shows as checked. Generating should be its own distinct action, and the defaults sent should match what the user sees selected.

At present `menuItem_AI_GenerateText.Tag` is `AIInstruction.RewriteText`. In the handler that runs when an action is chosen, `lbl_Instructions` switches to the generate label only when the selected tag equals `RewriteText`. A comment explains this workaround. So a real rewrite action and generating are conflated. I want a distinct `AIInstruction.Generate` value: the menu item gets tagged with it, and the label check compares against it. The alternative, keeping RewriteText and adding a separate flag, would keep the overloaded meaning, so I'd rather fix the enum value. This probably means adding `Generate` to the `AIInstruction` enum. Whatever consumes the instruction, likely the request builder, also needs a look so that Generate produces new text and is not routed as a rewrite. Any switch over `AIInstruction` elsewhere has to handle the new value.

In the generate routine, length starts at `TextLength.Default` and tone at `Tone.Default`. The comment says these correspond to Short and Friendly. That mapping is implicit and fragile. I'll initialize to `TextLength.Short` and `Tone.Friendly` directly, so that when no other option is checked the value sent matches the checked menu item. The Medium/Long and Formal/Strict branches stay as they are. Whether the `Default` members of those enums can then be removed depends on other callers. I'll check usages rather than assume.

Tests should pin down three things. First, choosing Generate Text yields the generate label and every other action the non-generate one. Second, with default menu state the request carries Short and Friendly. Third, the Shorten/Lengthen hiding of length options still behaves the same.